When a question has showHint or showLookup set to "true", the editor dialog puts that text into the feedback slot instead of the hint or lookup slot. The real feedback gets overwritten and the hint and lookup never appear. Each text should show in its own place.

Before showing the dialog, the code checks each optional child node of the question XML. The hint branch reads ChildNodes[4] when the showHint attribute is "true". The lookup branch, guarded by ChildNodes.Count > 5, reads ChildNodes[5] when showLookup is "true". Both branches look like copies of the feedback branch and still set x.ShowFeedback and x.FeedbackText. So whichever runs last wins the feedback area, and the hint and lookup fields are never switched on. The fix is to make the hint branch set ShowHint and HintText, and the lookup branch set ShowLookup and LookupText. I am keeping the index and attribute logic as it is.

The dialog needs those four properties to show their text the way the feedback pair does. I should check that the properties exist and are wired to visible controls. A test should load a node with distinct feedback, hint and lookup texts and all flags "true". It should then check that each text lands in its own property and that FeedbackText still holds the feedback. A second case should set only showHint and check that ShowFeedback is left alone.